Cutting off a removable body part that was already cut off runs the whole detachment again on a part whose mesh is already gone, and that should not happen. A bone with no child bones, such as a head without Head_end, should also be cut off cleanly. Either case should leave the detached part as it is, with no exceptions.

The loop in destroyBodyPart picks the first bodyParts entry whose bone matches the hit part and is removeable, then breaks. Later in the same branch it sets bodyParts[i].mesh to null, but the match condition never checks that. So a second hit on a part that is already detached goes through the detachment again, with its mesh already gone. I add mesh != null to the condition. This uses the existing marker rather than a new flag, and it keeps the "first match, then break" behaviour. Further down, the check on the first child calls GetChild(0) as its condition. A bone with no children has nothing at index 0, and GetChild then probably throws instead of returning null. Checking childCount > 0 avoids that.

Tests should cover two things. First, cutting the head twice: the head keeps a null parent after both calls, and no exception is logged over the next frames. Second, a head whose only child has been destroyed: it still detaches, and its Rigidbody is no longer kinematic.